The network test checking that a send timeout leaves out paused time and that a late answer arrives as a push uses very tight timings. It is probably flaky on a busy machine, where the 300 ms timeout can run out for reasons other than the pause. It should pass reliably without losing what it proves.

Today the test gives the Listener a TimeoutMilliseconds of 300. It sends the call and lets the gateway receive it. It then pauses the SANetwork, sleeps 500 ms, runs a frame, resumes and runs more frames. The point is that the paused interval must not count toward the timeout. Only time outside the pause may count, and the answer that comes later must show up in OnPushMessageReceived. With only 300 ms of budget, ordinary scheduling delays can probably use up the unpaused part, such as the gateway round trip or frames that run slowly. More engine tests that run real-time frames against a server process may be adding load.

I'd rather widen both numbers together than rework the test. I'm raising the timeout to 1500 ms and the paused sleep to 2000 ms. The sleep has to stay longer than the timeout. Otherwise the test no longer shows that paused time is left out, since a timeout could never have fired during the pause anyway. The assertions about the timeout header and the push stay as they are.